The result DTOs `GetFirstChartsResult`, `GetProgressNotesResult`, `GetLabsResult` and `GetConsultationsResult` can be created empty through a parameterless constructor. That lets callers build a result without ever supplying its items. Each result should be constructed only from a collection of items, so that creation sites stay explicit and consistent.

Each of these list-derived result classes has two constructors. One is empty and does nothing. The other takes an `IEnumerable` of the item type and passes it to the `List<T>` base. The empty one lets code write `new GetLabsResult()` and fill it later, or leave it blank by mistake. I want every result built from its items at construction, so I'll drop the parameterless constructors and keep only the `IEnumerable<T>` ones. A private empty constructor is the other option, but it would keep dead code around, and nothing here seems to need it.

I still need to look at what else depends on the empty constructor. Call sites in other files that do `new GetXResult()` followed by `Add` probably have to switch to passing a collection. Serializers or Socket.IO payload deserialization may also need a public parameterless constructor to rebuild these lists, and that has to be checked. A test should confirm that building a result from items keeps their order and count, and that an empty input gives an empty result.